On the results screen, a run that beats the player's best does not show as a high score. The high-score logic reads backwards, so a new best run is not flagged. A new best should be flagged and the screen should say so, because that is the reward players look for.

Right now, after a run, GuiResults totals the score as the game score plus gems plus ten points per insect (the comment calls them zombies). It passes that total to mUser.RecordScore and treats a false return as a high score. Later, when stats.IsHighScore() is true, it calls mUiScript.UpdateIsHighScore(false). So even when the run is flagged, the UI is told there is no high score. The two inversions probably hide the flag entirely or attach it to the wrong runs.

I want the meaning to be plain: a true return from RecordScore means a new best, and a flagged run calls UpdateIsHighScore(true). That is easier to read than keeping the negation and flipping it somewhere else. I still need to check that RecordScore returns true exactly when the stored best is beaten, and decide what a score equal to the best should do. The comment must match the new meaning. A test should pin both ends: a run above the stored best shows the high-score indicator, and a run at or below it does not.